The player script keeps a class-level `coin_temp` field that is used only once, as scratch space while adding this run's coins to the saved total at the end of a level. Fold that into the save call so no unused state stays on the component. The saved coin total must behave exactly as it does today.

In the end-of-level branch, `player` shows the pause screen, disables itself and plays the audio. It then reads the saved "coin" value from PlayerPrefs into the field `coin_temp` and writes back that value plus `coin`. Nothing else in the class appears to use `coin_temp`, but I still need to confirm that before deleting it. As a member field it wrongly suggests the value matters between frames or calls, when it is really a local temporary.

I could turn it into a local variable. Instead I'll put the `GetInt("coin", 0)` call directly inside `SetInt`, because the expression is short and the intermediate name adds nothing. The behaviour is the same: default 0 when no key exists, same addition, same order relative to the `level_count` write. A quick check is to finish a level with a known stored total and confirm the new total is the old one plus the coins collected, including the first run when no key is saved yet.